The camera controller exposes effect state that nothing reads. Public properties for old film, slow move and shaking exist alongside blur, and they make the component look like the owner of all camera effects when only blur status is really needed from outside. The old film look is purely a drawing matter. Trim the public surface so it reflects what the camera actually does. Keep follow, easing, shake and blur working as they do today.

Right now CameraController keeps four public read-only bits of state: isBlur, isOldFilm, isSlowMove, and isShaking, which is computed from _shakeLeft being above zero. Of these, isSlowMove is read internally when LateUpdate-style follow code chooses between lerping _followPosition toward target.position + offset at slowMoveSpeed * Time.deltaTime and snapping straight to it. isOldFilm is only stored by SetOldFilm and has no effect in this class. I want the public API to reflect only what callers legitimately need, which is whether the view is blurred. So I'll keep isBlur, turn slow move into a private _slowMove field used by the follow code, drop isShaking (the shake timer stays private in _shakeLeft), and make SetOldFilm an empty method with a comment that the old film look is drawing-only. I keep SetOldFilm rather than deleting it because other code probably calls it, and removing it would ripple outward.

Before doing this I still need to search the project for any reader of isOldFilm, isSlowMove or isShaking; any that exist must be changed or the build breaks. The class summary should be rewritten to describe follow-with-easing, shake and blur. A test should pin down that with slow move on the follow position eases toward the target rather than jumping, that with it off it snaps, and that isBlur still tracks SetBlur.